Collaboration operations still cannot set a model's root object. That root should be set only once: a second attempt on the same model must fail and leave the first root in place. Once the first set is reverted, a new root may be set. Also, two value writes to the same field of the same object must count as overlapping even when their value types differ, because the last write wins. Both rules need tests so they stay enforced.

The core tests already cover reference collections, dictionaries, single references, instance values and the overlap comparer, but nothing covers a model's root object. The new root operation reads the model's current root, calls SetRootObjectId and records the revert. The set-once rule probably lives in the model state's SetRootObjectId rather than in the operation, so I still need to check it there. The test applies a root of _a and expects InvalidOperationException when _b is applied. It checks that GetRootObject on the model still returns _a's id after the failure. Then it reverts the first apply, applies _b, and expects _b's id. The revert path matters: undoing a set must clear the root fully, or a collaborator who undoes a root could never set another one.

For value sets, the operation is now generic so each value keeps its own type. IsOverlaps and GetOverlapHashCode are sealed on the non-generic base and compare only ObjectId and FieldId. So a SetValueOperation<string> and a SetValueOperation<int> on the same field should be equal under the overlap comparer. I am pinning this beside the existing instance-value cases, because the generic split could easily treat different value types as unrelated. SameAs still needs the same T and equal values.